In the terminal control's WebView2 setup, the local variable holding the control's CoreWebView2 is named `mapTerm`. The name suggests a terminal map, when it is really the browser core that every following statement configures: the folder mapping, settings, message and navigation handlers, and the initial navigation. A misleading name in code that restricts what the embedded page can load makes that setup harder to read and review. I want the variable renamed so it plainly says what it holds. Behaviour must stay exactly as it is.

The initialization method checks that the page file exists in `folder`. It awaits the shared WebView2 environment and calls `EnsureCoreWebView2Async`. It then stores `webView.CoreWebView2` in a local called `mapTerm`. Through that local it sets the virtual host mapping with `Deny` access and turns off context menus, dev tools and the status bar. It also hooks `WebMessageReceived`, the `NavigationStarting` filter that cancels anything outside the mapped host prefix, and the `NewWindowRequested` handler that opens allowed links externally. Last, it navigates to the start page and starts `flushTimer`.

The problem is readability, not function. `mapTerm` reads like a terminal-related map object. Someone scanning the navigation filter could easily misread what the handlers are attached to. The value is simply the WebView2 core, so I will call it `core`. That is short, fits the type `CoreWebView2`, and keeps the compound settings line readable. A longer name like `coreWebView` would also work, but the three settings assignments share one line, and a short name keeps that line manageable. I don't want to reformat that line as part of this change, because the goal is only to rename.

The rename touches every use inside this method: the mapping call, the settings line, the three event subscriptions and the `Navigate` call. The local is declared and used only within this try block. The two inline handlers are `static` delegates that take their arguments as parameters and capture nothing, so the rename cannot change their behaviour. The two comments about `Deny` and about the navigation restriction still read correctly with the new name. I should check that no other local called `core` exists in the method, where it would collide. The catch clause names its exception `e`, and the delegates also use `e`, so that name is already taken for other things, but `core` is not.

No other file needs changing. Tests should confirm that nothing observable moves. The control should still map the same host with denied cross-origin access. It should still cancel navigations outside the `AppText.Lt()` prefix, still route new-window requests matching `AppText.DL()` to `WebLink.Open`, and still navigate to the start page. A build plus the existing behaviour checks, if any, is enough.